When a directory entry lists its subdirectories, the error text coming back from the directory lookup sits in a variable named `errors1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and maintenance is easier, with no change in behaviour.

In this part of the directory entity, `FileFolderHelper.GetDirectoriesFromDirectory` is called on `FullPath`. It hands back the subdirectory array and an error string through out parameters. If the call succeeds and that string is not empty, it is passed to `Logger.Debug`. The string is currently called `errors1`. The numeric suffix suggests there are several error buckets, and it does not say the messages come from listing directories. That makes this code harder to scan next to the other out parameters, `outDirectories` and the one discarded with `_`.

I'll rename it to `directoryErrors`. That is a local rename only: the declaration in the out argument, the `string.IsNullOrEmpty` check, and the `Logger.Debug` call. The helper's signature stays as it is, and nothing outside this block refers to the variable, so nothing else has to change. Control flow, the blacklist handling and the `_directories.Count == 0` fallback stay exactly as they are. No new test is needed. Existing tests should still pass, and a debug message should still be logged when the helper reports errors.